CityManager makes its own empty btn_create, btn_upgrade and btn_destruction objects inside the city popups whenever it finds them missing. This hides broken wiring and splits the city UI from the real popups. Tests should instead drive the popups' own buttons.

Right now, after CityManager builds the floors and their CityState components, it calls PopUpButton for each of btn_create (under createNotiPopUp), btn_upgrade and btn_destruction (both under buildingUpgrade). PopUpButton keeps the assigned button only when its direct parent is the popup's transform. In every other case it creates a new GameObject with that name under the popup and adds a bare CityButtonMng. The direct-parent check is strict. A button that is wired correctly but sits deeper, for example inside a panel within the popup, gets quietly swapped for an empty stub. A click on "btn_create" can then hit the stub and not the real button. I could loosen the check, but a fallback that fabricates buttons is the actual problem, so I'm removing the helper and its three calls outright.

The catch is that nothing backfills these fields anymore. If a popup isn't wired, the code that uses the fields will probably throw a null reference. I still need to check that the references get assigned wherever the popups are built. The city test should run the full build, instant-finish, detail and upgrade flow through the real popup paths, and assert that the exception count doesn't change.